Patient tiles in the selection list pass a product value to the patient-info formatting helper. That value is only ever the default, and it does not change the tile's text. Drop the product from how patient info is formatted, so callers only supply display type and patient fields.

Today the converter reads LastName, FirstName, DateOfBirth and ExtId from the item. It then calls SiCPatientHelper.GetPatientInfoToDisplay with those fields plus default(SiEDisplayType) and default(EProduct). The product argument here is always the default, and the comment admits it only exists to get the helper's default formatting. I'm taking the EProduct parameter out of the helper's signature instead of keeping it optional. An optional parameter would leave a dead input that callers could still pass and expect to matter.

That means the helper itself and every other caller need updating. Any product-specific branch inside the helper has to be folded into the shared path. I still need to check whether some caller passes a non-default product and depends on different output. If one does, that behaviour goes away and needs a decision. A test should confirm that a tile built from the four fields with the default display type produces the same string as before.